The notification severity names are inconsistent across the standalone application. Some code uses upper-case names such as ERROR, WARNING, INFO and INFORMATION, and other code uses the newer mixed-case names. The project event handling in this file mixes both styles in the same method. Every call site should use one set of severity names, Error, Warning and Info, so the code builds and behaves the same everywhere.

In the project event callback, the notification type starts from NotificationType.Error, yet the branches below it assign NotificationType.ERROR, WARNING and INFO. The two catch blocks also pass NotificationType.ERROR to ShowNotificationByException. Other files are being moved to Error, Warning and Info, and INFORMATION and Exception are being folded into those. The upper-case members are probably going away, so these references would stop compiling. My fix is a plain rename to the mixed-case names. I keep the mapping the same: an ERROR response gives Error, STATUS_CODE gives Warning, and TOKEN gives Info with showSysDialog set to true. I am not going to simplify the branches. The ERROR branch now assigns the value the variable already holds, which is harmless, and it keeps the mapping easy to read.

The outer catch still reports only when Configuration.IsDev is true, and I leave that unchanged. A test should check each HttpResponseMessageEventType against its resulting type and dialog flag. It should also check that a failure inside the callback is always shown as Error, and that a failure in the outer block is shown only in dev. I still need to search the remaining files for any leftover upper-case references.